Enemies and police officers only switch to their kick/punch attack when they are almost touching the player. At an ordinary close-combat distance they keep running into the player instead. They should start attacking from a bit farther away, about 2.2 units, and the tests should catch any regression.

Right now EnemyAI stays in its run branch while the squared distance is above 1 and below 150. PoliceMan does the same above 0.6 and below 50. So a player 1.5 units away (squared 2.25) still counts as "approach" for both, and KickPunch never turns on. The tests only check a 0.5-unit offset (squared 0.25), which is under both old bounds, so they never noticed. I am raising the lower bound in both scripts to 5, about 2.2 units. I am not touching the outer ranges, because the ranges and their comments should stay consistent and only the inner edge is wrong.

In ActionTests, before the existing 0.5 checks, I am moving the player to a 1.5-unit offset along one axis and asserting that KickPunch is true. For the enemy the offset is in z; for the police it is z with x matched. 2.25 falls between the old thresholds and 5, so the test fails on the old logic and passes on the new. I am keeping the 0.5 checks so very close range still attacks.